When a record is loaded from the database, the six value-add columns VAdd1 through VAdd6 are never read into the object. They come back empty even when the row holds data. Loading should fill them from the row, and a NULL column should load as zero. Without this, anything that reads or re-saves these values works with wrong figures.

The loader that fills the object from the data reader pdr reads each column into its backing field and maps DBNull to a default. For CreatDatetime it passes null into Convert.ToDateTime, so a missing time becomes DateTime.MinValue. VAdd1 through VAdd6 are never read, so m_VAdd1 through m_VAdd6 keep their default values. Any later Save probably writes those defaults back, which could silently zero out stored amounts. That still needs a look.

I'll follow the existing one-line pattern for each field. I'll compare against System.DBNull.Value, fall back to 0, and call Convert.ToDecimal. This matches how the neighbouring fields are handled and treats NULL as zero. I won't add a nullable type, because that would change the property types elsewhere. The change assumes every query feeding this loader selects all six columns. If one doesn't, the indexer throws, so I need to check the SQL and procedures that use this loader. A test should load a row with set values and one with NULLs, then check that it gets the exact decimals and zeros.